The gameplay HUD built in code has a generic action button and a pause control that do nothing when tapped. Tests have to call the UI handlers directly. Pressing them should trigger the action or pause. The action button should stay hidden until something makes it relevant.

The builder creates the HUD, fills `_UIList` with the groups, and hooks up the hit indicators and mission panels. Nothing attaches listeners to the `genericButton` that `ui.Get<Button>` resolves, and the Player panel has no pause button. So `OnGenericButtonClick` and `OnPausedButtonClick` are reachable only by calling them directly. The button also starts active, so it would show before any pickup is near. I wire `onClick` to the existing handlers and deactivate the action button at build time. I create a `PauseButton` under `panels[GamePlayUI.Type.Player]` with `Make<Button>` and give it the pause handler. Adding listeners here, after `_UIList` is filled, keeps the builder as the one place the UI is put together. The alternative is self-registration in `GamePlayUI`.

The tests should go through the real buttons. The objective test asserts the action button is inactive at first, active after entering a pickup, and that `onClick.Invoke()` applies the item. The pause test finds `PauseButton` under the Player panel and invokes it twice, checking that the time scale goes to zero and that `AudioListener.pause` stays false.